The weapon scripts, the sniper's included, declare locals with a throwaway default and then assign them separately. Examples are `RaycastHit hit = default(RaycastHit)` and `destroy_time` being set to `default(float)` and then reassigned. This adds noise and hides intent. Tidy these declarations without changing firing or damage-delay behaviour.

In sniper_sys, `hit` is initialised to `default(RaycastHit)` right before `Physics.Raycast(..., out hit, sniper_dis)`. That initialiser is dead, because an `out` parameter is always assigned by the callee. If nothing is hit, the struct comes back with a null collider, so the `if (hit.collider)` check still behaves the same. In `attack_enemy`, `destroy_time` is declared as `default(float)` and then assigned `dis / 500`. I'll fold that into a single declaration. `dis / 500` is float division because `dis` is a float, so the delay is unchanged.

The shotgun script and the other gun script have the same pattern, with divisors of 200 and 300 and the shotgun pellet loop. They need the same cleanup so the weapons stay consistent. The shotgun loop's `i = i + 1` becomes `i++` there. A test, or a quick play check, should confirm that hits still require the "Player" tag and that damage still arrives after `dis / 500` seconds for the sniper. The comment's example of 0.2 s at a range of 100 should still hold.